On Expert difficulty, a power-up's gauge briefly shows the wrong fill when it first appears. Its height is set straight away from the normal unlock threshold, and the Expert doubling only applies afterwards. As a result, the gauge opens too full and then drops on the next frame, and anything else run during setup also sees the undoubled threshold. The gauge and unlock state should reflect the Expert threshold from the very first frame.

Right now the setup code works out TokensToUnlock, applies the 0.8 reduction when its condition holds, and fetches PowerUpSave. It then runs ControlLevelUnlock and a direct Update. After that it sets fillValue as Tokens / TokensToUnlock * 0.94, clamped to 1 once the threshold is reached, and sizes PowerFill to 30 + 71 * fillValue. Only at the very end does it double TokensToUnlock for Difficulty.Expert. So everything during setup uses the smaller threshold: ControlLevelUnlock, the first Update, and the immediate gauge height. The existing comment even admits this and says the next Update corrects it. That correction is the visible jump. It also means ControlLevelUnlock may judge a power-up unlockable when, under Expert, it is not.

The fix is to move the Expert doubling up, right after the 0.8 adjustment and before PowerUpSave is fetched. That way the threshold is final before anything reads it. Doing the doubling twice, or patching only the fillValue math, would leave ControlLevelUnlock and Update on the wrong number. The order stays 0.8 rounding first, then doubling, so the result is unchanged from the current final value. The comment about the pre-doubling threshold should be cut down. A test should check that on Expert, with tokens below the doubled threshold but at or above the base one, the initial sizeDelta and unlock state match the doubled threshold and do not change after the next Update.